The settings window no longer builds alongside the rest of the project. Its calls to the shared theme helper for muted hint text use an argument name that is being made clearer, and its folder picker sets a dialog option the current build target probably does not provide. The settings window should compile and behave as before: same muted hints and the same folder picker with its description and preselected folder.

SettingsForm builds its muted labels, the account line and the two hints under the folder and auto-mode options, through Theme.Text with the named argument mut: true. The shared helper's parameter is getting the readable name muted, and named arguments break at compile time when a parameter is renamed. So every caller has to switch to muted: true. That covers the three spots here and the status and subtitle labels in LoginForm, and the new CabinetForm already uses the new name. I still need to check that no other caller keeps the old name. I am renaming rather than adding an overload so the helper keeps one clear signature.

The browse button's FolderBrowserDialog sets UseDescriptionForTitle = true. That property probably does not exist on the framework the project now targets, so I am dropping it. Description and SelectedPath stay. The only visible difference is that the description may not become the dialog title. The SelectedPath fallback to an empty string when the typed folder does not exist stays as it is. There is no logic to test here. The check is that the project builds, that the hints still render in the muted style, and that the picker still opens on the existing folder and writes the chosen path back into the field.